Drag lines sometimes stay stuck on screen. If a finger is lifted while input is locked after a shot, while another finger is still down, or when no current player is found, its aiming line is never cleaned up and lingers. Releasing a finger should always remove its line, whether or not a shot is taken. This should hold in both the multiplayer and single-player input managers.

Today OnFingerUp wraps everything in one guard: CheckIfCurrentPlayer() must not return -1, LeanTouch.Fingers.Count must be at most 1, and disableInput must be false. Only inside that guard does it look up the finger's link, call ApplyForceToPen, remove the link from links and destroy link.Line.gameObject. When the guard fails, say during the lock after a successful shot that lasts until MTurnManager.ChangeTurn clears disableInput, or with a second finger still down, the link stays in the list and its line is orphaned on screen. The comment already says the line is destroyed either way, but the code only does that on the guarded path.

I'll move the link lookup out to the top level and keep cleanup unconditional whenever a link exists. The player, finger-count and disableInput checks stay in front of ApplyForceToPen in the same condition. Short-circuit evaluation keeps it from being called when a check fails, and keeps a -1 from CheckIfCurrentPlayer() from ever indexing playerPencilScripts. disableInput is still set only when the pen accepts the shot. InputManager has the same structure and needs the same fix. A test should release a finger while disableInput is true, then with another finger down. In both cases the line should be destroyed, the link removed, no force applied, and disableInput left unchanged.